The print layout editor for a report needs to be reachable from the print dialog. Right now it can't save a Single property such as a row's font size, so an edited value like 14.5 never reaches the database. Editing a layout row should save every field whole, Single values included, so the print that reads that layout follows the edit.

The update builder walks the row object's properties and turns each one into a SET clause according to its type name. Strings go through SQLStringValue. System.Decimal, System.Double and System.Int32 are written as the property's value with spaces around it. Other type names probably fall through, so a Single such as _Fontsize never appears in sqlUpdateA. The obvious fix is to add System.Single to the numeric branch, because it prints the same way as a Double. Writing a custom conversion would gain nothing. The value is concatenated as the property value with no explicit formatting, same as Double. I should still check that a value like 14.5 comes out in a form the database takes.

The text box that binds fields has the same gap. It has to parse Single like Double and convert the parsed value to the property's actual type before calling SetValue. A test should enter 14.5 into _Fontsize, refresh from the database, and find 14.5F again.